In the intro sequence, the local that holds the whole array of logo frames loaded from "Sprite/LorbeRoLogo" has a singular name, so lines that index into it read as if one sprite were being used. I want the name to say it is a collection so the frame-selection code is easier to follow. The intro must look and sound exactly the same.

The intro code loads every sprite from "Sprite/LorbeRoLogo" with Resources.LoadAll into one local named sprite. It then indexes that array to build the dot grid through CreateDot, and later swaps the sprite on IntroDots[4, 0] twice, using frames at 2 * DotCount.x + 3 and 2 * DotCount.x + 4. Calls like SetSprite(sprite[...]) look like they take a single sprite, which hides the fact that an index is picking a frame from a sheet. The comments already describe a sheet with 10 per row and spare rows, so the name should match that idea.

I will rename the local to sprites and update each place that reads it: the CreateDot call in the nested loop and both lastDot.SetSprite calls, one before the fade coroutine steps and one after the audio starts. I keep this to naming only. Indices, loop bounds, timing and audio stay untouched, so there is no new behaviour to cover. The main risk is missing a use of the old name, which the compiler would catch inside this method. A quick check that the intro still plays the same frames, including the two swaps on the last dot, is enough.